The rating section of the review screen passes the selected star count to the shared star renderer forced to a floating-point value. That conversion does not match what the renderer expects, so this screen probably no longer builds cleanly. It should pass the rating as it is stored, whether when the section is first set up at zero stars or when the user taps any of the five stars. The stars must still highlight up to the chosen rating, so the reviewer sees exactly what they are submitting.

The screen keeps the rating the user is giving in `_notaAvaliado`. It sets it to 0 when the rating layout (`lay_avaliando`) is prepared. Each of the five click handlers, `img_estrela1` through `img_estrela5`, sets it to a whole number from 1 to 5 and then redraws. Every one of those six places calls `AvaliacaoEstrelas.Render` with the layout and `(float)_notaAvaliado`. The explicit float cast is the odd part. The renderer's parameter is probably not a `float` now, or has a type that `float` does not convert to implicitly. That would make the cast break the build, or at least force a conversion nothing needs. I still need to look at the exact signature of `Render` and the declared type of `_notaAvaliado` to confirm that the field converts to the parameter without help.

One option is to cast to whatever type `Render` takes. I'd rather drop the cast entirely and let the field's own type flow through. If the field and the parameter are compatible, no cast is needed, and the call will not go stale again if one of them changes. All six calls must change together so the setup and the handlers stay consistent. I'll leave the zero initialisation and the 1 to 5 values in the handlers as they are. Other screens that render received reviews may call the same renderer, so I should check those call sites for the same cast.

The first check is that the project compiles. After that, a test or manual check should pin down two things. Opening the section shows zero stars filled. Tapping the first through fifth star fills exactly that many, including tapping a lower star after a higher one.